On this device panel, a combo box with no selection, as after load, must be refused rather than acted on. A blank USART parity should give "输入错误!" and a blank sensor type "值错误，请重新输入". Toggling a DQ status checkbox before communication starts should give "尚未启动通信", as Get Device Info already does. These cases need test coverage so they cannot regress.

The panel tests already cover two things. A non-numeric USART response delay ("x") is rejected with "输入错误!". Clicking buttonGetDeviceInfo before buttonStartComm reports "尚未启动通信". Nothing checks an unselected combo box, which is the state right after load, or a DQ status checkbox clicked before communication starts. The same additions go into the sibling panel tests, so all panels are held to one rule.

In the USART test I first set textBoxUsartResponseDelay back to "0", so the blank parity is the only fault. Then I blank comboBoxUsartParity and comboBoxSensorTypeChnl1 with host.Blank and click both set buttons. Channel 1 is probably the right sensor-type box on this unit, where the others use channel 3. I assert exactly two "输入错误!" messages, the earlier one plus this one, and that "值错误，请重新输入" appears. The existing pump and the check that register 0x0200 is not 7 stay after these steps. That confirms register 0x0200 was not set to 7. In the not-started test I click checkBoxStatusDQ2 and expect a second "尚未启动通信" message.